Two mail-handling problems need fixing. First, when a message body carries an X-dQ-Token but no X-dQ-Authenticator, GetBodyToken does not fail. It quietly returns an authenticator cut from the wrong part of the body. Such a body should count as having no token pair at all. Second, permanently deleting a mail also wipes every other mail in Deleted Items that has the same subject. Only the mail the user actually deleted should go.

In GetBodyToken, the token is located properly. The authenticator, though, is found with a bare IndexOf on "X-dQ-Authenticator", and the name length plus 2 is added to the result without any check. When the marker is missing, IndexOf gives -1. The start index then lands at a small fixed offset near the beginning of the body, and Substring returns whatever text sits before the next '<'. A caller cannot tell this from a real authenticator. I will check for -1 and return null, so that "no pair" looks the same as it does elsewhere in the method. I am keeping the search from the start of the body for now, because changing it would alter behaviour for bodies that already parse.

The permanent-delete path saves the subject, deletes the mail, and then walks the Deleted Items collection from Count down to 1. It deletes every entry it finds. Going by its comment, that collection holds the same-subject matches, so replies and threads sharing a subject are destroyed along with the target. The subject alone cannot tell them apart. I will also capture ReceivedTime before calling Delete, and inside the loop remove only a MailItem whose ReceivedTime equals it. The as-cast skips meeting requests and other non-mail items, which the old code would have deleted blindly. Two mails with both the same subject and the same received time would still both be removed. Keeping the reverse loop is still needed, because deleting shifts the indices.

Tests should pin down three cases. A body with both markers returns the pair ("abc", "def"). A body with only the token returns null. With two same-subject mails in Deleted Items, only the one deleted goes away.